Map and character names end up as file names, but the name checks do not reject the double quote, which Windows forbids in file names. A name containing `"` passes validation and then fails when the file is saved. The map screen also leaves image handles open, locking image files and leaking memory. Reject `"` everywhere names are checked, and release images that are no longer needed.

The map-name validation builds an eight-entry `illegalCharacters` array of backslash, slash, colon, asterisk, question mark, angle brackets and pipe. It then shows a message listing those same characters. The double quote is missing, so a name like `my"map` passes and only fails later when `<name>.txt` is created. I'm growing the array to nine and adding `'"'` at index 8. I'm keeping the existing indexed-assignment style rather than switching to an initializer, because the change stays small. The message text gains `\"` so the user sees the full list. The other name checks in the project carry their own copies of this list and their own messages. Those need the same quote added, including the lists that also reject ';'. A test should confirm that a name containing `"` is refused and `e.Cancel` is set.

Separately, `tInImage` is opened only to probe the browsed file. It is never disposed, so the file stays locked. I'm disposing it before the copy path runs. When a map is selected, `picMap.Image` is set to null without being disposed. I'm disposing the old image first, guarding against null. Pens and brushes created in the paint handlers probably need a look for the same leak.